The base pattern and each betting-pattern override declare the CanBetting and VerifyBett return tuples with element names that disagree from class to class. The names promise meanings that callers can't rely on, so the overrides should expose plain, consistent unnamed tuple signatures.

Right now the abstract base declares CanBetting as (BetsState sts, string etc) and VerifyBett as (bool completed, bool isReal). Most overrides pick their own names instead. This file uses (sts, msg) and (result, doReset). Others use (st, state), (exec, loseCnt), (exit, betted), (isOK, newShoe) and (success, stated). C# tuple names are only metadata, and the compiler rejects an override whose names differ from the base's. The names also describe different things in different patterns. A caller reading .completed or .isReal through the base type gets a label that doesn't match what most implementations return. I'm dropping the names everywhere, in the base and in every override, instead of settling on one shared pair, because there is no single meaning that the second bool carries across all the patterns.

Stripping names doesn't change values or positions, so behaviour stays the same. Any caller that reads a named member, such as .sts or .completed, probably needs to switch to Item1/Item2 or deconstruction, and I still have to check those call sites. A build with no tuple-name mismatch errors is the main check.